In the footnote validation branch that reports error 60534, the message is built through a chain of single-use temporaries (errorCode, errorDataValue, stringBuilder, str, target, replacement). This makes a simple error report hard to read. It should become one direct call that produces the same message, so the logic is clear at a glance.

Right now the else branch copies "60534", treeMap, role and the two CharSequence casts into locals. It starts a StringBuilder with the footnote label and " - ", then finishes it in a separate expression. That expression appends role with ">" replaced by "/>", then "!!" and the line number. Each temporary is used exactly once. Nothing is reassigned between the copy and its use, so they add indirection and no meaning. The same cleanup of one-shot aliases is being done in other validator classes: redundant exception copies and href and file-name locals.

I'll inline everything into a single ErrorModel.addErrorCode call. I'm keeping the fragments in the same order with the same separators, and the same String.instancehelper_replace on role, so the text is unchanged. I'm not adding a helper, because this is one call site. A test should feed a footnote that lands in this branch and assert that code 60534 is recorded in treeMap with the exact label, converted role, "!!" and line number.